The SMS verification service does not enforce its limits reliably. A phone number can receive one more message per day than the configured DayMobile allows, and once a number has hit its daily limit it can still keep submitting codes against the code it was sent earlier. A successful check on one path returns no message. A failure in one of the service's methods is silently swallowed. All of these should be fixed.

The send path reads the per-mobile "sum" counter and refuses only when SentSum > Config.DayMobile. With DayMobile = 2, a third send still goes through, so the comparison has to be >=. In CheckSmsCodeAsync the Redis branch checks only for expiry and then compares sent.Code with smscache.Code, so attempts continue after the daily limit. Before the code comparison, when DayMobile is set, I'll ask redisCachesService.HashAtomDayCheckAsync against RedisMobileKey for this mobile. If the limit is reached, the check reports too many wrong attempts and drops the cached code, so the earlier code cannot be used afterwards. Dropping the code is better than just refusing, because a later call still cannot succeed. The general-cache success branch sets Success but leaves Msg empty, so it should return "验证成功" like the tests expect. The bare catch near the end returns an empty backinfo with no error, so it should rethrow.

Other parts go with this. The gateway result should count as sent only when the body code is "OK", and startup should fail when the SMS settings are missing. The tests should cover the exact limit boundary, a refused send, and that a previously sent code fails once the mobile's limit is reached.